The home screen's Rate Us button does nothing when tapped, and the screen ignores in-app purchase and restore results, so buying or restoring "no ads" leaves it stale. Tapping Rate Us should open the store's rating prompt, and purchases and restores should update the screen.

The listener setup wires mBtnRateUs to OnBtnRate_Pressed, but that handler's body is empty, so the tap is swallowed. The same class also never subscribes to IAPManager, so it cannot react when a purchase or restore finishes. For the rating, I will call StoreReview.RequestRating() and let the platform decide how the review prompt appears, rather than opening a store page myself. For IAP, I will subscribe to onPurchaseSuccess and onRestoreSuccess next to the other button listeners. I will remove both subscriptions in OnDestroy, next to the EventDispatcher removal, so a destroyed panel is never called back.

I still need to confirm that OnIAPPurchaseSuccess and OnRestoreSuccess exist in this class with signatures that match the events. IAPManager.Instance comes from a FindObjectOfType lookup, so I also need to check that it is present when the panel is set up and torn down. A test should click mBtnRateUs and check that a rating request is made. A second test should fire a purchase or restore success and check that the panel responds.